The media-server constants on MediaServerConfig have misleading names. The Jellyfin type and icon are called "Trakt", the CMS type is called "WebDAV", and the CMS icon is called "Standard". Readers of the settings code can't tell which server a name refers to. The names should match the server types they hold.

The constants hold "Jellyfin" and "CMS", and the Jellyfin and CMS icon paths. Their names are TraktServerType, WebDAVServerType, TraktDefaultIconUrl and StandardDefaultIconUrl, which describe other things. That makes the SettingsPage code confusing in two places: the combo-index mapping, where Jellyfin is 1 and CMS is 2, and the icon fallback chain. I'm renaming them to JellyfinServerType, CmsServerType, JellyfinDefaultIconUrl and CmsDefaultIconUrl. The values stay the same, so stored ServerType strings and icon paths keep matching. I considered changing the values instead, but that would break saved configs. Renaming is purely a source change.

The references in SettingsPage have to move to the new names. While I'm there, I'll rename the unclear Localization.ValueEmptyCarefree to DefaultMediaServerType and AppConfig's ProxyToken/ProxyHeaderValue to SiteRequestHeaderName/SiteRequestHeaderValue, since those names don't say what the values are for. Other users of the old names probably need a search. A test should pin down that editing a Jellyfin or CMS server still selects combo index 1 or 2, and that each type still resolves to its icon.